When a sale is run right after another one, the second sale can report the first sale's outcome. A declined over-limit purchase then shows as approved. Also, requests to a cloud base URL that has a path prefix go to the wrong address. Each sale must report its own result, and the full base URL must be kept.

In the query loop, when `argument.RunQueryTransaction` is false and the terminal's `dataSessionId` differs from `argument.IbisTxnRef`, the code logs the mismatch, shows a status and keeps polling. It never clears `success`, so the value set from the response probably carries the other transaction's outcome. If the loop ends there, the caller sees that outcome. I'll set `success` to null in that branch. That is the "not decided yet" state, and it is simpler than guarding every later read. The test now runs a small sale ("TXN-1") and then an over-limit purchase ("TXN-2") on the same controller. It asserts `TransactionFailure` and a "DECLINED" message, so the first sale's result can't leak.

Separately, `Execute` builds the address with `new Uri(new Uri(BaseUrl), "/" + function)`. The leading slash resolves from the host root and drops any path segment in `BaseUrl`. I'll trim trailing slashes, add exactly one, and resolve `function` relative to that. This keeps the prefix and avoids a double slash. A base URL with no path should still resolve the same way.